The song class keeps its album and album-artist references in fields called m_albumPtr and m_artistPtr. These names are misleading: they suggest C-style pointers and a track artist, but the field holds the album artist. The names should say what the fields actually hold, so readers stop confusing the album artist with the per-track artist string m_artist.

Right now the class has m_artist, a string formatted from the song artist format, and m_artistPtr, an IArtist that the library fills in RegisterAlbumAndArtist from the album-artist format. The Artist-typed property returns m_artistPtr. The artist-name getter falls back to it when m_artist is empty, and the album-artist-name getter reads it directly. m_albumPtr works the same way for the album and its title. The "Ptr" suffix tells the reader nothing in C#, and "artist" hides that this is the album artist. I'll rename the fields to m_album and m_albumArtist.

This is a pure rename with no change in behavior. Every read in the property getters has to move to the new names. So do the two ref arguments passed to RegisterAlbumAndArtist in the constructor file. Argument order stays artist first, then album. I'll leave the public property names as they are so callers don't break. A test only needs to confirm that the album, album artist and the fallback artist name come out unchanged.